The invoice screens use a list-item type named WeldanoItem for the invoice copy type, the user filter and the transport lookup, but the product now goes by another name. The old product name in this shared type no longer matches the rest of the code. I want this invoice form, and the other forms that use the type, to refer to it by its new name, with no change in behaviour. The user combo should still open on its "User" placeholder. The chosen copy type should still pick the same report file. The transport lookup should still fill the field.

This form uses WeldanoItem in three places. CmbUser is filled with a "User" placeholder with id 0, followed by one entry per user in Program.lstUser. When printing, the selected cmbInvoiceType item is cast so that its Text gives the copy label (Originaldup) and its Text2 plus ".rpt" gives the report name. The transport lookup builds a list from keyword group 12, hands it to frmList through Myitems, and declares a SelItem of the same type. The item class is being renamed to AmisysItem and stays inside the Weldano namespace. Every reference therefore has to follow, or the project will not compile. The existing Weldano. qualifier on the casts stays as it is.

I considered keeping the old name as a subclass or alias so that fewer files change. A subclass would be risky. Combo items created elsewhere as one type and cast here as the other could fail the cast when the user prints, and the old name would stay around indefinitely. A plain rename everywhere is simpler and leaves a single type. Beyond this file, the class definition needs renaming. The frmList members Myitems and SelItem need the new type. The sibling invoice and GInvoice forms make the same edits. Whatever code fills cmbInvoiceType probably needs a look too, so that its items are created as the renamed type and the cast still holds.

This is purely a rename, so the behaviour should be identical. A check should confirm that the solution builds with no remaining references to the old name. It should also confirm three things at runtime: printing with a chosen copy type still resolves to the Text2-based ".rpt" file, the user combo still starts on its "User" entry, and picking a transport from the lookup still writes the item's text into txtTransport.